The first-level play test stops as soon as the mission reports a win. It never checks what the player sees next: the win settlement screens, the return to the main scene, and whether the first level is recorded as complete. Those steps should be covered so regressions there get caught.

Right now the test subscribes to mission.OnLevelFinishedEvent, unsubscribes once it fires, asserts that won is true and prints Time.frameCount. Then it ends. The settlement flow after a win gets no coverage. That flow is the stars panel, then the reward experience and button area panels, then the home button back to the main menu. The persisted completion state is not checked either. I want to extend the same test body rather than write a separate test, because reaching the settlement screen costs a whole level playthrough.

I'll find the MissionWinController with FindObjectOfType. Then I assert that starsPanel is open and close it through its closeTrigger using TestGame.Click. After that, rewardExpPanel and buttonAreaPanel should both be open, and I click homeBtn. Scene loading is asynchronous, so I poll with PlayerLoop.RunUntil until a MainScenePanel exists, bounded at 300 so a broken transition fails instead of hanging. Last, mission.IsCompleteFirstLevel() must be true, which pins down that a win is recorded after going home. The TestGame.Opened and Click helpers probably exist already, but I still need to check.